In the picture resizing code, the scale factor is held in a one-letter variable `s`, so the sizing arithmetic reads badly. Rename it for clarity without changing behaviour. The thumbnail and drawing code, which use the same terse style, should match it.

Right now the resize routine picks one side to fit. It uses the width when `dimension` is `Dimension.WIDTH`, or when it is `WIDTH_OR_HEIGHT` and the picture is wider than tall. Otherwise it uses the height. It stores `length` divided by that side in `s`, then rounds each side times `s` to get the new width and height. The logic is fine, but `s` says nothing about what it holds. I rename it to `scale` and leave every expression, branch and rounding exactly as it is.

The thumbnail code works the same way with `s` and a fixed 60. Its comment mentions `s`, so the comment has to follow the rename or it goes stale. The drawing code uses `shadowb` and `dircol` in the same terse style, and `dircol` is really the faint brush for the text drop shadow, so I give those clearer names too. This is a pure rename, so any existing tests on output sizes should pass unchanged. A check that a 1600 x 1200 image gives a 60 x 45 thumbnail would guard it.